In the receipt-import thumbnail screen, an image whose stored extension row should mark it as rotated is not recognised. The hash lookup never matches, and rows saved without a hash may make it fail. Matching must go by the hash's content, so rotation and reparse status carry through.

When an image has a hash value whose length is not 1, the code looks in ShiwakeDenpyoExtensionData.M_ZaiShiwakeDenpyoExtension for the first row whose ImageHash equals imageHashValue, using `=`. Both values are probably byte arrays. If so, `=` compares them as objects and not element by element, so a freshly read hash never equals the stored one and isImageKaiten stays Nothing. The ImageType "3"/"4" handling, which sets the Kaiten status and later IsReparse, then never runs. Reading ImageHash on a row where it is null also throws in a typed dataset.

I want to keep the FirstOrDefault lookup and only fix the predicate. It should skip rows where IsImageHashNull is true and compare the rest with SequenceEqual. I prefer this to converting both hashes to strings, because the surrounding code already treats the hash as a sequence with a Length. The check on imageHashValue being Nothing or of length 1 stays as it is. A test should cover three cases: a stored hash that is equal in content but a different instance is found, a row with a null hash is skipped without error, and a differing hash finds nothing.